The corridor upgrade tiers are tied to the mining-time constant by mistake. The grade breakpoints and the per-tier cash-number steps in the corridor model read `CorridorModel.MINE_TIME` where they mean the plain number 10. If anyone retunes mining time, the upgrade bands and cash steps shift with it, which breaks the progression curve without anyone noticing. Those tier values should be fixed at 10 and independent of mining time. While in this code, the cost and yield formulas should also drop their noisy `BigDecimal` casts without changing any computed value.

The method that sets `AddCashNumber` and calls `getNeedAddCash` picks a band from the current grade of the floor. Today the first breakpoint is `curGrade <= CorridorModel.MINE_TIME`. The lower bound of the second band, the step argument of the third band, and the `AddCashNumber` values for the 80–150, 150–300 and 300–500 bands are also `MINE_TIME`. These are progression numbers, not durations. They only work because `MINE_TIME` probably happens to equal 10 right now. It looks like a magic-number sweep replaced every 10 in the file with the constant. The same sweep seems to be going on elsewhere, where the elevator's 3-second literal becomes a named per-floor move time. Here, though, the constant was applied where it doesn't belong.

The fix is to write 10 back in each of those places. That covers the first threshold, the band bounds passed to `getNeedAddCash`, the step arguments, and the `AddCashNumber` assignments. I'm deliberately not making a new "tier step" constant. The bands already use bare literals (4, 20, 40, 80, 150, 300, 500), so a single named 10 among them would read oddly and suggest it is tunable on its own. Literals keep the table readable as a table.

I have to be careful not to over-correct. In the cost and yield-speed methods, `MINE_TIME` really is the scaling quantity. `BigDecimal times = MINE_TIME`, the `* 800` and `* 800 * 30` multipliers, `MINE_TIME*16.0`, and `BigDecimal.Pow(CorridorModel.MINE_TIME, floor - 2)` all stay on the constant. In those methods I only drop the explicit `(BigDecimal)` casts. That also covers the two static radix fields built from `Math.Pow(Math.E, …)` and the `yieldSpeedRadix` reassignment for grades above 25.

Removing the casts relies on `BigDecimal` having an implicit conversion from `double`. It also relies on arithmetic between `BigDecimal` and plain numbers: the floor > 3 cost now multiplies an int product by `BigDecimal.Pow(20, floor - 3)`, and the yield case multiplies a double by a `BigDecimal`. I still need to check that those operators exist and that none of them goes through a lossy path. The int product for floor > 3 is `MINE_TIME * 800 * 30`, which is small if `MINE_TIME` is 10, so overflow is not a concern at that value. For the double-to-`BigDecimal` conversions, the result should match the old explicit cast exactly. If the implicit operator is defined the same way as the explicit one, it will.

Band edges are the main edge case. The comparisons are all `<=`, so grade 10 stays in the first band (`AddCashNumber` 2) and grade 11 falls into the next (4). Grades 40, 80, 150, 300 and 500 likewise close their bands. The 300–500 band keeps passing 20 as its step while its `AddCashNumber` becomes 10. That pairing is unchanged in value; I'm only making it explicit. The `grade > 25` switch to the 0.08 radix is untouched.

A test should check the band table directly. Grades 0, 10, 11, 40, 41, 80, 81, 150, 151, 300, 301 and 500 should produce the expected `AddCashNumber` and `getNeedAddCash` bounds. It should also assert that those results don't change when mining time is set to something other than 10, if the setup allows overriding it. For the formulas, comparing the upgrade cost and yield speed for floors 1 through 5 at a few grades, including one above 25, against the values computed before the cast cleanup would show the arithmetic is unchanged.